The local push notification opt-out check still reads the player's push setting through an old `GamePlayData` key enum. That enum is going away in favour of shared player-data keys. Notifications must keep respecting the player's choice to turn push off. The code must also compile against the new key set.

`SendNotification` in `LocalPushManager` first asks the player data whether push is enabled. It reads that through `GamePlayData.EmpcBoolKey.IsPush` and returns -1 right away when the flag is false. The same -1 covers every case where nothing gets scheduled. Player data access is being moved to keys and indices that live elsewhere, such as `AppDefine.PlayerDataKey` and `PlayerInfo.StrDataIndex`. The life timer string is already moving in the same way. So the bool lookup here should use `AppDefine.PlayerDataKey.AcceptNotification` instead of the old enum.

I keep the early return and its -1 exactly as they are. Only the key changes. I still need to confirm that `AcceptNotification` maps to the same stored slot `IsPush` used. If it doesn't, players who turned push off could start getting notifications. Any other reader or writer of `IsPush`, such as a settings toggle, probably needs the same swap. A test should check that with the flag false, `SendNotification` returns -1 and schedules nothing.